The site overview code that merges several devices' CSIP meter data into one timeline has stopped building. The meter-data types it constructs now seem to use different constructor parameter names, and the named arguments here still use the old ones. The merged rows should keep carrying exactly the same values as before: a single averaged or summed phase, empty ids, start and end at the slot time, the status values and the summed battery capacities. Nothing else about this behaviour should change.

For each time slot, the multi-device path gathers every device's meter data. It collapses all phases into one CsipMeterPhaseData with no phase set: voltages and frequencies are averaged and real power is summed. It then builds a CsipSiteMeterData row with Guid.Empty and string.Empty as identifiers and the slot epoch as both start and end. It also passes the inverter, ES work mode, grid, PV and battery status values and the summed remaining and usable battery capacity. Every call uses named arguments, and several names no longer match, apparently because the constructors were renamed. Examples are phaseMeasured, productId, publicSiteId, isDeenergized, eSWorkModeValue, gridStatusValue, pVStatusValue, batteryStatusValue and remainingBattery. The new names are phase, siteId, systemId, isDeenergised, inverterEsWorkMode, gridStatus, pvStatus, batteryStatus and remainingBatteryCapacity.

I will keep named arguments and only change the names, leaving the values alone. Switching to positional arguments would make the call shorter, but this constructor takes several status values in a row. A positional mistake there could compile and silently send one status into another's slot. Named arguments make each mapping easy to check. The one mapping I have to think about is identity: the Guid now goes to siteId and the string to systemId. Both stay empty, which still fits the comment that site rows carry no product or site id. Because the types differ, the two cannot be swapped without a compile error.

A test should check one merged row built from two devices. Its phase should be null, voltage averaged and power summed. Both ids should be empty and start should equal end at the slot epoch. Each status value should land in its own property, and both battery capacities should be summed.